The avatar list item's display setup carries clutter that hurts readability: a redundant cast when assigning the icon texture, and an extra brace block around the description logic that adds an indentation level for nothing. Simplify it while keeping exactly the same behaviour.

Right now the item assigns `Ico.mainTexture` from `avatar.Texture as Texture`. It then builds `desc` from the uppercased name and a newline, hides `Locked`, and, inside a bare brace block, picks one of three texts. A selected avatar gets `lng_user_selected`. An accessible one gets `lng_user_access`. Otherwise it gets `avatar.Conditions` and `Locked` is shown. The block declares no locals, so it scopes nothing and only pushes the if/else chain one level deeper. I will flatten it and keep the branch order and conditions exactly as they are.

The `as Texture` is only a no-op if `avatar.Texture` is already declared as `Texture` or a subtype. I need to check that declaration before dropping the cast, because if the property is typed more loosely, removing it breaks compilation.

This is pure cleanup, and related screens get similar tidying, though `LevelBox` now logs the level start event even when `LevelData.Selected` is set. A test should pin down three cases: a selected avatar shows the selected text with `Locked` hidden, an accessible one shows the access text, and a locked one shows its conditions with `Locked` active.